The vacation and bonus report code in EmpleadosVacBono still reads the employer name from a bare `sNombrePat`. Other parts of the application already read it through `SysDatos`. This report should use that same single source for the employer name. Both the printed headings and the per-employer Excel export folder need to show the correct, current employer.

In EmpleadosVacBono, the employer name comes from an unqualified `sNombrePat` in three places. The first builds the export path under `Udir & "\ExcelBonoVac\"`, followed by the employer name and `AnoInUse`. The other two are in `PrintHeadingVacaciones` and `PrintHeadingBono`, which assign it to `b` before `Imprimir.PrintAlignCenter2()`. Elsewhere the project reads the name as `SysDatos.sNombrePat`, for example when building the unemployment export folder. So the bare reference is probably a leftover that either no longer resolves or points to a different copy of the value. I will qualify all three uses with `SysDatos` and not add a local alias, so every module reads the same member.

The folder logic stays the same: the directories are still created when they are missing, and `Fder` still gets the resulting path. A name that is empty or contains path-invalid characters would still produce an odd folder, and I am leaving that alone. I should search the rest of the project for other bare `sNombrePat` uses. A test should check that the exported folder name and both report headings equal `SysDatos.sNombrePat`.